The board dump prints each tile by its id and nothing more. On boards with multicolour tiles or directional tiles, two cells that print the same can behave very differently. That makes the dump useless for checking what colour-changing or switching tiles have done. The dump should also show a multicolour tile's colours and a directional tile's current direction, and its description should say so.

Right now Board.Tile returns "-" for a missing or tile-less entity. Otherwise it returns the tile id, with a leading "Tile" stripped. Show calls it for every cell, so a mimetic or colour-changing tile that has switched looks the same as before it switched. Elsewhere, tile prefabs are getting their kind scripts and a switch effect wired up, so these tiles will now really change at runtime. The dump needs to reflect that state. The entity already carries what I need: the multicolor component's colors, and tileDirectionalDirection.currentDirection.id. I'll append these to the stripped id inside Tile itself rather than in Show. That way every caller of Tile gets the same text.

The colours go in parentheses, joined with "+", and the direction follows ">". Both suffixes are optional and independent, so a plain tile still prints exactly as before. The null/no-tile case keeps returning "-", and the suffixes only attach in the other branch. The parentheses need care so the whole ternary covers the concatenation. The separators must not clash with the bracket and comma syntax used for layers. I should also update Show's summary comment. A test should check a plain tile, a multicolour tile, a directional tile, and a tile with both.